The Cheetah camera serial-port wrapper hardcodes every register address and every reply byte as a bare hex number, such as 0x0654, 0x0728, 0x06 and 0x15. A reader has to cross-check the camera manual to know what each call touches, and a mistyped address would go unnoticed. I want the register accesses and the acknowledge/not-acknowledge checks to read by meaning instead of by number. The camera must receive exactly the same addresses and values as it does today, so that this remains a readability and maintenance cleanup only.

Every property on this class is a thin read or write of one or more camera registers through FeatureGetUint or FeatureSetUint. The address is passed as a literal cast to ushort. Examples are 0x0654 for trigger enable, 0x0650 for trigger source, 0x0728 for exposure, 0x040C for bit depth, 0x6060 to 0x6078 for load and save of settings sets, and 0x7004 to 0x7038 for the identification strings. The constructor also writes 0 to 0x07FC. The reply handling in the read and write paths compares the first response byte against 0x06 for success and 0x15 for failure. Nothing is wrong functionally. The problem is that none of these numbers says what it is.

My plan is to route the addresses through a named register set, CheetahRegisters, and the reply bytes through two constants, CHEETAH_RESP_OK and CHEETAH_RESP_NAC. The existing call sites already cast to ushort, so an enum whose members are cast at the call site fits the current shape with minimal churn. It also lets the read-only and write-only registers carry that in their names, such as SW_TRIGGER_WO and Camera_Type1_RO. I could leave the literals and add comments instead, but comments drift, and a named member lets the compiler catch a misspelling where a wrong number would compile silently. I still need to check whether CheetahRegisters and the two response constants are already defined with these names. If they are not, they have to be added alongside this class.

The main risk is a wrong mapping, so each name must resolve to exactly the address it replaces. FRAME_MODE is 0x07FC, TRG_EN 0x0654, TRG_INP_SEL 0x0650 and TRG_EDG_SEL 0x0658. FRAME_A_EXP_CTRL is 0x0720, FRAME_A_INTEGRATION_LINES 0x0728, FRAME_A_FXD_PRD 0x0704, PLS_GEN_WDT 0x0694, PLS_GEN_EN 0x06A0 and BIT_DEPTH 0x040C. The load registers are 0x6060, 0x6064 and 0x6068, the save registers 0x6074 and 0x6078, and the software trigger is 0x6030. The multi-word strings must keep their order: part number 0x7004 to 0x7010, assembly serial 0x7014 and 0x7018, CCD serial 0x701C and 0x7020, manufacture date 0x7024 and 0x7028, and camera type 0x702C to 0x7038. Swapping two words would scramble the returned strings without any error. The OK constant must equal 0x06 and the NAC constant 0x15. The read loop keeps reading only while the first byte is OK, so a wrong value there would change how many bytes are awaited.

Two addresses, the device reset at 0x601C and the colour-type check at 0x7040, stay as literals for now unless a matching name turns up. I will drop their redundant ushort cast, since an in-range integer constant converts implicitly. The enum values must also fit in 16 bits, because of the explicit ushort cast on each member.

Another hardware class has a similar redundant conversion: an int cast on rxData.Length when setting rxCount. I will tidy that in the same spirit, with no behavioural effect.

A test should pin each CheetahRegisters member used here to its numeric address, and pin the two response constants to 0x06 and 0x15. With a fake serial port, it should also check that each property getter and setter emits a frame carrying the same address bytes as before. A NAC reply on a write should still raise ImperxSerialPortException carrying the error code.